The per-level CEI and class-reduction counts in the statistics export name the student inside their counting lambdas `t`. That reads as if they counted something other than students. The code should make clear that each item counted is a student, with the results unchanged.

Today `CEIsPorCurso` and `RedutoresPorCurso` work the same way. Each flattens every student list in `alunos.Values`, groups the students by `Nivel`, and builds a dictionary from level to the number of students whose `Matricula.CEI` or `Matricula.ReduzTurma` is set. The inner `Count` predicate calls its parameter `t`. The outer lambdas already use `x` and `y`, so `t` gives no hint that the element is a student. In this domain it could easily be read as a class (turma). I'm renaming it to `a`, for aluno, in both predicates.

I'm only renaming. I'm not restructuring the query or merging the two passes into one grouping. Those would be fair cleanups, but they would change more than readability and risk the counts. The lambda scope is local, so nothing else needs to change. The existing comment still holds: a level with no students has no key, so every lookup falls back to 0. A test should confirm that both dictionaries give the same counts per level as before, including a level with no students.